In the company master-data form FrmStmCompany, the time field no longer behaves as it should. Letters and other invalid characters can be typed into txtZeit, and leaving the field with an invalid time is not caught. Closing the form also no longer drops the reference to the postcode form. In addition, code outside the form needs to trigger a reload of the form's data, but the initialisation routine cannot be reached from there. The other forms in the project have similar unconnected event handlers, and they should all work again.

The form already has txtZeit_KeyPress, which lets through only digits, the configured time separator and Backspace. It has txtZeit_Validating, which expands two-character entries to hours and checks the result with IsDate. It also has FrmStmCompany_Closing, which sets Plz to Nothing. None of these has a Handles clause, so unless something adds the handlers at runtime, which I still need to check, they never run. The cause is that the event wiring is missing, not that the logic is wrong.

The form is a partial class, so I could add AddHandler calls in the constructor or the designer part. The rest of the project, though, connects events declaratively, and the related forms FrmErststart and CFrmBLPGastinfo get the same fix. I'll add Handles txtZeit.KeyPress, Handles txtZeit.Validating and Handles Me.Closing so the handler sits next to its method. Before I do, I need to confirm that txtZeit is declared WithEvents in the designer part and that no AddHandler for these events exists elsewhere. Otherwise the handlers would fire twice, or the Handles clause would not compile.

Initialisierung is Private at the moment, and its comment calls it a preparation for reloading from the main menu. I'll make it Friend so callers inside the assembly can use it. Its known weakness stays as documented: Vorbereitung is only reset at the end, so an exception leaves handlers muted. Tests should check that a letter is rejected in txtZeit, that "08" validates, that an invalid time cancels validation, and that closing the form clears Plz.